Several purchase and item-use failure handlers in this GUI code compare the server's error code against bare numbers (206 and 220) to decide whether to show the "not enough crystal/ruby" prompt or the "max usable items" alert. The raw literals make the intent hard to read and easy to get wrong when codes change. I'd like these checks to refer to the named error codes already exposed by ApiManager for "not enough payment" and "usable item max", so the meaning is obvious and there's a single place to update if the server's codes change.

Right now each onFailed callback for the crystal and ruby purchase flows closes all overlay panels and then checks whether code equals 206. If it does, it calls ErrorHandleUtil.Call_NOT_ENOUGH_PAYMENT with "crystal" or "ruby"; otherwise it falls through to ErrorHandleUtil.ApiErrorHandler with the code, message and param. The item-use handler, after toggling readyPopupView, has a second branch checking 220 that shows the "MaxError" alert popup. Another handler also toggles readyPopupView and checks 206 for ruby. The behaviour is fine; the problem is that the numbers carry no meaning on their own, and the same literal is scattered across many nearly identical blocks.

The cause is simply that these handlers were written against raw server codes. ApiManager is the natural owner of the code table, and it should have NOT_ENOUGH_PAYMENT and USEABLE_ITEM_MAX. I still need to look there to confirm both names exist, that they are compile-time constants usable in an equality check against the int code parameter, and that their values are really 206 and 220. If they weren't, swapping them in would silently change which branch fires, so that check comes first.

I considered pulling the repeated "close panels, check payment, else generic handler" block into a shared helper, since the code clearly suggests it with six near-copies differing only by currency string. But that is a larger restructuring touching lambda capture and control flow, and the request is about readability of the comparisons. Replacing the literals in place keeps every branch identical in behaviour and keeps the review trivial. A helper can come later. I also keep the existing spelling USEABLE_ITEM_MAX as ApiManager defines it rather than renaming anything.

Edge cases are limited: the comparison is plain integer equality, so as long as the constant values match, every path — the crystal calls, the ruby calls, the MaxError alert with its in-match comment, and the final ApiErrorHandler fallback — behaves exactly as before. I must make sure I catch every occurrence in this file, including the ones with different indentation (some use spaces, some tabs), and not leave a stray 206 behind. Whether other files still use bare 206/220 is worth a search, but only this file is in scope here.

For testing, the useful thing to pin down is the mapping: a test asserting ApiManager.NOT_ENOUGH_PAYMENT equals 206 and ApiManager.USEABLE_ITEM_MAX equals 220 guards against someone changing a constant without realising these handlers depend on it. Beyond that, exercising a failed purchase with code 206 should still open the not-enough-payment flow for the right currency, a 220 on item use should still show MaxError, and any other code should reach ApiErrorHandler.